Attaching this taskbar-aware sizing behavior to a control crashes with a null reference when the control is not yet in a window at attach time, for example inside a template or a lazily loaded view. Detaching can also crash in that situation. The behavior should work whenever the control ends up in a window. When the sizing condition no longer holds, the control should return to automatic size instead of keeping the stale fixed Height and Width.

Right now OnAttached calls Window.GetWindow(AssociatedObject) and subscribes to ownerWindow.Loaded straight away. GetWindow returns null when the element is not yet connected to a window tree, and that is common when a behavior attaches before the visual tree is built. In that case the subscription throws. OnDetaching has the same problem, since it unsubscribes from ownerWindow without checking it. My plan is to defer instead of fail. If the window is null, I hook AssociatedObject.Loaded, and by the time that fires the element is in the tree. There I unhook the handler, look up the window again, and if one exists I call OwnerWindow_Loaded directly. I call it directly because the window may already have loaded, so waiting for its Loaded event could mean never running. I pass null sender and args, so I need to check that OwnerWindow_Loaded and the handlers it reaches don't rely on them.

OnDetaching should also remove the AssociatedObject.Loaded handler and guard the window unsubscriptions with a null check. Separately, the resize branch sets Height and Width to the computed values but never clears them. I'm adding an else branch that sets both to double.NaN, so the control goes back to auto size, probably when the window leaves the maximized or taskbar-adjusted state. Tests should cover three things: attaching before the element is in a window doesn't throw and still sizes after load, detaching without a window is harmless, and a state change back to normal restores NaN sizes.